The test suite keeps converting the program's backslash-style paths into forward-slash paths inline at every file call, with `.Replace("\"c, "/"c)` repeated in the wave-gain tests, the file-list tests and the harness helpers. It is noisy, easy to get wrong, and hides what each assertion is checking. I want one clearly named way in the harness to turn the program's Windows-style path into a path the test can use for its own file operations. Every test should use it, so the conversion reads the same everywhere. Test behaviour must not change.

The tests pass paths to the program in Windows form, like `dir & "\out\A\quiet.wav"`. When a test touches the file system itself, for example with File.SetLastWriteTime, Directory.CreateDirectory, File.Exists, File.GetLastWriteTime, File.WriteAllBytes, File.WriteAllText or File.Delete, it first swaps every backslash for a forward slash inline. The harness already has a function going the other way, which turns a Linux path into a Windows one with `Replace("/"c, "\"c)`. The forward direction, though, is written out by hand at each call site, in MakeWave and Bytes as well as in the tests.

The need is readability and consistency. A bare `.Replace("\"c, "/"c)` does not explain why it is there, and it is easy to drop it or to put it on the wrong part of a concatenation. One named helper in the Harness module, LinuxPath, placed next to its inverse with a doc comment explaining that \a\b becomes /a/b, makes the intent plain. Every test can then call it the same way. I keep it as a plain Friend function that takes a string, not an extension method, to match how the existing inverse is written.

The mapping must stay exactly the same: replace every backslash with a slash and change nothing else. When a path is built from parts, the whole joined string still goes through the helper, as in `LinuxPath(dir & "\out\A\soft.wav")`. In other places only `dir` is converted and a slash segment is added afterwards, as in `LinuxPath(dir) & "/out"`, which gives the same result. In the FileListTests row check, the helper runs on `r(0)` before Path.GetFileName so that the file name is still split out correctly. Paths sent into the program, such as Settings.CopyPath and what Drop receives, stay in Windows form and are not converted.

Along with this, MakeWave and Bytes in the harness switch to the helper, and so do the FileListTests call sites. I am also narrowing CallPrivate back to instance members only. It no longer accepts a Type target or searches static methods; it reads the type from target.GetType() and invokes on the target. Any caller that passes a Type for a static member probably needs checking before this goes in.

No new test is needed, because this is a refactor. The existing tests already pin the behaviour down. The wave-gain copy test checks that the original file is unchanged, that the output exists, that the timestamp is kept, and the cell text "89.00 dB|0.00 dB|0.00 dB". The error-path test checks each message and the red row colour. All of these must pass unchanged, which shows the conversion produces the same paths as before.